The controller file in the CommunityModule declares several using directives for namespaces it does not use. Some of them may not resolve and could block the build, and all of them clutter the file. The directives should be trimmed to what the file actually needs, with no change in behaviour.

The file's header imports several namespaces that nothing in it seems to use: jalmeDor.Base.PatientReport.Gui, jalmeDor.Base.Gui.Enum, jalmeDor.Util.FormControlsConvert and its .Common sub-namespace, jalmeDor.CommonForm.Transfer, and jalmeDor.Base.User. Many other files in the module carry similar dead imports, and some point at namespaces that probably no longer exist. So this fits a sweep across the module to get it compiling against the assemblies it currently references, rather than a cleanup of one file. I plan to delete only these directives and leave the rest alone, including jalmeDor.CommunitySystem, the Viewer and Domain namespaces, and System.Drawing.Printing. I will not change any code in the file, because rewriting call sites to fit the imports would be a far larger and riskier change.

The risk is an extension method or a type that is only reachable through one of the removed namespaces. That would show up as a compile error, not as a change in runtime behaviour. The real test is therefore a clean build of the module, and I should check the compiler output for unresolved names before I finish. This file adds no unit test.